The advance-refund invoice item builder is hard to follow. Its locals have meaningless names such as list1, readerb, sqbb, a1, f1, f2, u1 and uji. It also keeps a second variable that just holds a copy of the total paid amount, under a label that suggests something different. This slows down anyone checking how the paid amount is split across tax-rate groups and how the rounding remainder is assigned. The method should read clearly, with descriptive names. Its output must not change at all: the same items, labels, amounts and rounding for every invoice.

The method builds the item list for an advance refund. First it opens a connection and reads the original invoice's payment amounts (_Cash, _Card, _Check, _Wire_Transfer, _Voucher) from racuni. It computes multiplayer as totalPaied divided by iznos_racuna(). It then reads each tax-rate group's ukupno, scales it by that factor, rounds it to two decimals, and records the rounded amount and the upper-cased oznaka_stope. Whatever the rounded sum misses of the paid total goes onto the last group. Finally each group becomes an "Аванс " item, and the label is converted to Cyrillic only when myClass.production is 1.

Nothing here is functionally wrong. The trouble is that the names hide the intent. The reader is called readerb and the query string sqbb. The loop temporaries f1 and f2 are really the scaled amount and its rounded form. a1 and uji are the rate label, and u1 is the per-item amount. The list being returned is list1. There is also ukuPno_ad, introduced under two comments about "the total amount being divided", which is only ever assigned totalPaied. It is then used once, to compute ne_uracumove_stope. That alias makes the remainder calculation look as if it subtracts from some separate total. It actually subtracts from exactly what was paid, which is the whole point of the correction.

I'll rename rather than restructure. The result becomes items, the query sql and the reader reader. In the group loop, the scaled value becomes iznos, the rounded value iznosZaokruzen and the rate label oznaka. In the item-building loop, the pair read back from the lists becomes iznos and oznaka. I'll drop ukuPno_ad and use totalPaied directly in the remainder. I considered a larger cleanup, such as pairing amounts and labels in one collection instead of the parallel lists ukupnoam and item_add. I'm also leaving the misspelled multiplayer, ne_uracumove_stope and new_ukupnoSaPdv, and the interpolated query text. All of these are broader than a readability pass and would raise the risk of changing behaviour, so I'm keeping the edit strictly to local names and the redundant alias.

Reusing iznos and oznaka in both the while loop and the later for loop needs care. C# rejects a local that clashes with one in an enclosing scope, but sibling blocks can reuse a name. I need to confirm these loops are siblings and not nested, and that no method-level local already uses these names. The same goes for reader and sqlCommand: the first read sits inside its own using block, and the group query presumably has its own. I also need to check the rest of the method for any other use of ukuPno_ad before removing it. If it were read or reassigned anywhere besides the remainder computation, swapping in totalPaied would not be a pure substitution.

Behaviour has to stay byte-for-byte the same. That means the same rounding, the same assumption that at least one group was read before the last element is adjusted, and the same InvariantCulture formatting of unitPrice and totalAmount. The Cyrillic conversion must still apply only in production. None of these expressions change beyond the identifiers inside them. No other file should need touching, since the method is private and its signature stays as it is.

A test should be a characterization test run against the current code and again afterwards. It feeds an invoice with several tax-rate groups and a partial payment, then asserts the exact names, labels, unitPrice and totalAmount strings. It should include the case the comments describe, where 100 paid over three equal groups gives 33.33, 33.33 and 33.34. It should also check that the amounts sum exactly to totalPaied. A second case with a single group confirms the remainder lands on that one line.